Creating a page, or using Media Add URL, Facebook, Twitter or Cinema, does not give a properly named item in the media trees. A new page is made without asking for a name. The web commands only open a blank property page, and Cinema only opens an emptied cinema panel, so nothing lands in the tree. Each of these should ask for a name, offering "Facebook" or "Twitter" where that fits. The new item should go in the folder selected in its tree, and the user should be told when no folder is selected or the name is already used. The new item then opens for editing.

Today `creePage` calls `createMediaItems` with null names, so the page gets whatever name that method invents, and then opens it in the page editor. The ribbon handlers for URL, Facebook and Twitter call `openProperties` with a null item, which shows a property page with nothing behind it. Cinema opens the cinema window and calls `clearAll`. None of these create a file or a tree entry the user chose, so the work is either unnamed or unsaved.

I want one private helper that does the naming for any type. If no level is given, it takes the folder selected in the tree of that type. With no folder it shows message 594, and it returns 0 when `autoriseMediaElement` objects. Otherwise it asks through `AskOneString`, with the given default. A cancel or a name rejected by `valideNomDirectory` gives 0. If the folder already holds name.xml, it shows message 835 and gives 0. Only then does it call `createMediaItems` with the name and file name. I prefer a shared helper to repeating the dialog in each handler, the way the database code did inline. It keeps the duplicate and folder checks in one place. `creePage` uses it and then opens the editor by id, now calling `openPageEdit` with 1 and an empty name rather than 4 and `mil[id].name`.

On top of that helper, a public `creeMediaWeb` names a type 1 item and sets its subtype to "cinema" when var1 is 4, otherwise "url". It writes a `TVTAwesomiumParams` with that var1 to `getFullName(id)`, records the change and selects the item in `myLoadOnDemand1`. It then opens its properties and returns the id. The ribbon handlers call it with "", "Facebook" or "Twitter". Cinema loads the new id into the cinema window, which has to read and write its cinemas inside a `TVTAwesomiumParams`. Since other callers are dropping the local-directory prefix, `getFullName` probably returns a full path now, and that needs a check. Tests should cover four cases: a cancel or duplicate name creates nothing and returns 0, cinema items get var1 4 and subtype "cinema", and a new page opens with its id.